Custom HTTP headers configured on a web location connector behave inconsistently when the header name has leading or trailing whitespace. The name is trimmed to decide how the header is handled, but the header is then sent under the original, untrimmed name. Depending on the path, this can make the add fail or produce a request with a malformed header name. Configured header names should be trimmed everywhere, so that a stray space never changes or breaks the request.

Right now the loop over the configured headers skips empty keys, trims the key, and uses the trimmed value to look up `headerResolution`. It also uses the trimmed value in the exception messages. Every actual add to `httpRequestMessage.Headers` still passes the original `keyValue.Key`. That covers the `AllowNonStandardAuthorizationHeader` branch with `TryAddWithoutValidation`, the strict `Headers.Add` fallback, the `CanAdd` case, and the branch for names with no resolution entry. So a name like " Authorization" is classified as Authorization but added with the space, and `Headers.Add` probably rejects a name with whitespace. The existing comment even points out the mismatch. The simplest consistent fix is to use the trimmed `key` on every add path and update the comment to match. I'm not trimming inside `headerResolution` or normalising the name earlier, because the trimmed local is already computed and used for the lookup.

Edge cases: a key made only of whitespace passes the `IsNullOrEmpty` check but trims to an empty string. That still probably throws on add, as it did before, and I'm leaving that behaviour alone. Values are not trimmed, and that stays as it is. Tests should cover each branch with a padded name: padded Authorization with and without non-standard headers allowed, a padded `CanAdd` header such as User-Agent, and a padded unknown header. Each should check that the request carries the header under the trimmed name.